Several everyday actions in the programmer misbehave. Opening a file that is not a valid configuration throws instead of telling the user what went wrong. After File > New, the form still counts as changed, so the next device switch asks about unsaved changes again. Saving before any device has been picked fails. The Roll Center and Pitch Center ranges do not match what the hardware stores, and the stepper arrows can push a value past its limits. Each of these should behave sensibly so users can trust the tool.

The open handler reads the chosen file and passes its text to newDevice with RDR2000 as a placeholder. The file contents set the real device. Nothing catches a failure there, so a truncated or foreign file probably surfaces as an unhandled exception. I'll wrap the read and the newDevice call in one try/catch and show err.Message in a MessageBox titled "Error opening file". Putting the read inside the try also covers I/O errors. The parser's own message, something like "Chip 1 or Chip 2 has an invalid length", is good enough for the user. A test should check that this message is the only thing said and that activeConfiguration keeps its previous values, such as KRA_TripPoint1 staying at 321.

The New path calls SetDefaults, UpdateDevice and UpdateFields. Refreshing the fields probably fires the adjusters' change events, which leaves dataChanged set. Clearing it at the end of that path is simpler than suppressing events during the refresh. UpdateModel copies panel values into the configuration. Before a device is chosen the panels do not exist, so saving right at startup probably dereferences a null refGain. An early return when refGain is null fixes that. The default configuration is then saved as is, and a test can check that the saved file has 256 lines. Another test should make sure the abandon prompt appears exactly twice: once when it is cancelled, and once more for New, with no prompt on the switch after it.

The centers are a signed byte of quarter degrees, so their range is -32 to 31.75, not -31.75 to 32. The stepper handler in the adjuster adds or subtracts the step with no bound. I'll clamp it with Math.Min against max and Math.Max against min, and test that clicking up at the maximum leaves the value where it is.